The Visio BPMN 1.2 add-in's Connect class is hard to follow because many names say something different from what the code does. A flag called "trace" really means "first document open". A field called "host" holds the web service client. "buildWindow" is the ribbon. Event handlers are named after events they do not handle, and locals such as selID, pShape and bMportal tell the reader nothing. The names should describe what each thing is, and should match the BPMN 2.0 add-in and the shared helper code. Behaviour must stay exactly the same.

Connect wires the add-in into Visio. It keeps a command bar for older Visio and a late-bound ribbon object for newer ones, plus the detected major version, a WebServiceClient, the application, and some event proxies. refreshUI branches on visioVersion < 14. Below 14 it rebuilds the toolbar and re-registers context-menu listeners. Otherwise it reflects InvalidateMethodName onto the ribbon object. The document-opened path activates the window and hides helper windows. Then, once only, it checks the command line for the vendor name and can show DialogLauncher. The marker handler parses ContextString and dispatches to VisioShapeHelper.

The trouble is naming. The once-only gate is called `trace`, which sounds like a logging switch. The local that tests the command line is `appStartEvent`, but it only marks a test run. `host` is the client, and the private handlers are named after the wrong events. AbortDrawingEvent just refreshes the UI when the window changes, and DocumentCreatedEvent takes a Page. ContextChangedEvent handles marker events. ActivateHostHandler reloads the client on deactivation. OpenBpmnModelerWindowHandler runs the update check. Inside the marker handler, each branch picks its own cryptic pair, such as selID/selShape, pId/pShape or eId/eShape, for the same idea: the shape id and the shape. The `events` list actually holds context-menu buttons. I will rename all of these: commandBar, ribbon, firstOpen, client, isTestRun, WindowChangedEvent, PageChangedEvent, MarkerEvent, AppDeactivatedHandler, RunUpdateCheck, contextMenuButtons, shapeId, shape, pageName, proposedTitle, updateChecker and notesDialog.

I am renaming rather than adding comments because these names cross files. The BPMN 2.0 add-in already uses firstOpen and isTestRun, and is getting contextMenuButtons in the same pass. WebServiceClient's settings object is also being exposed as `Settings` instead of `Endpoints`, so every `host.Endpoints` call has to become `client.Settings` anyway. In the same way, the dialog that shows the release notes is becoming WebPageDialog instead of ConfigurationDialog. Since I have to touch those call sites regardless, fixing the surrounding names now keeps both add-ins reading alike.

I need to check what else refers to the renamed private methods. They are almost certainly passed as delegates when Connect subscribes to Visio events, probably during connection setup. Every subscription and unsubscription has to use the new names, or the build breaks. I also need to confirm that no reflection or string-based lookup uses the old method names. The ribbon and commandBar fields are probably assigned in the startup code, and those assignments need updating too.

There are a few edge cases. MarkerEvent has a parameter named `app` that shadows the field, and I am leaving it unchanged. The SetSourceFormula branch looks up the page by name from ActiveDocument.Pages rather than ActivePage, and the renamed pageName must still feed that lookup. The OpenLinkedPage branch still prefers the parent shape's text when the parent is a Shape. The update check still opens the notes dialog only when DownloadUrl is non-null, and still disposes it afterwards. firstOpen must still be cleared before the command-line check, so the dialog can appear at most once.

Because nothing is meant to change in behaviour, the main test is that the solution compiles with the renamed Settings property and dialog type. After that, a smoke test in Visio should cover the following. On first open with the vendor string on the command line and the auto-open setting true, the dialog shows once, and never on later opens. Each marker string still reaches the matching VisioShapeHelper call with the right shape. Deactivation still reloads the client. refreshUI takes the command-bar path below version 14 and the ribbon-invalidate path otherwise.